The raw content cleanup thread computes the total space cap wrongly when DB_RawContentMaxTotalSpaceMB is set to 2048 or more. The MB-to-bytes conversion overflows, so the limit comes out wrong. Large caps should be honoured correctly so cleanup behaves as configured.

Right now the cleanup thread reads DB_RawContentMaxTotalSpaceMB and multiplies it by 1024 * 1024 to get maxDataBytes. All three operands are int, so the multiply happens in 32-bit arithmetic. Only the result is widened to long. The existing comment even admits this overflows at 2048 and above. At that point the product wraps, probably to a negative or much too small value. The byte cap then stops meaning what the operator configured, and the cleanup that uses it probably misjudges how much raw content to delete.

The fix is to cast the setting to long before the first multiply, so the whole expression is evaluated in 64-bit. Storing the setting as long would work too, while checked arithmetic would only throw on overflow rather than honour large caps. But the cast is local and leaves the settings type alone. I'll update the comment so it no longer describes the overflow. A test should confirm that 2048 yields 2,147,483,648 and that 50 still gives 52,428,800. Negative or zero settings are a separate question I'm not changing here.